Level search results report a wrong offset on the final page. The offset is worked out from the size of the current page, so a last page with fewer than 50 items claims a smaller starting position than it really has. Clients that use the page token to place or fetch results then get wrong or overlapping positions. Every page's offset should reflect its true position in the full result set.

Each of the three paging loops in LevelProvider splits the results into chunks and builds a PageToken from list.Count, offset * list.Count and total, then increments offset. That holds for full pages but breaks on the last one. With a 50-item page size and 120 results, the third page has 20 items, so its offset comes out as 2 × 20 = 40 when it should be 100. The existing comment describes the offset as the page index times this page's size, which matches the code multiplying by the current chunk's count.

I'll multiply offset by 50 in all three loops and correct the comment to match. The count argument stays list.Count, because it should still describe the real number of items on the page. This relies on the chunking using 50 as well. I should check the chunk calls to confirm, and it is probably better to share one constant so the two can't drift apart. A test should page through a total that is not a multiple of 50, such as 120, and check offsets of 0, 50 and 100 with counts of 50, 50 and 20. It should also cover a single short page, which must start at offset 0.